When a player leaves the multiplayer lobby for the main menu, the main character's animation does not match the outfit they chose. It is driven by a town animation controller value, not by the player's cloth selection. The costume shown should be the selected one, the same everywhere the main animation is set.

Right now, when the lobby option goes back to the main menu, it turns off the Ssah game and UI objects. It switches the menu to UnlockCategory.main and calls ChangeAnim on the scene's main animation controller with DataMgr.Instance.town.townSceneAnimController.main + 1. That index tracks some town animation state, not the outfit the player picked. So the character can come back wearing the wrong costume. Other places that set this animation use different sources too: the mini-game level in SceneTown, the current town id in Beggar, and a similar field in InputMgr. All of them are moving to DataMgr.Instance.town.MiniGame.SelectedClothIndex + 1, so the lobby should use the same value and keep the +1 offset.

Having one source for the costume index means every path back to main agrees. I keep the offset exactly as it is and leave the rest of the case untouched. A test should check that after a cloth is chosen, returning from the lobby calls ChangeAnim with SelectedClothIndex + 1, matching what SceneTown and Beggar show.